The interop doc comments point at internal planning labels that readers outside the planning process cannot follow. Examples are "(M2)", "(M2.8)", "(M2.8.4)", "(M2.7.1)", "design-v4 §3", "tick 5", "PB75f" and "checkpoint-6". They go stale and add noise. The comments should describe the code in plain terms with no milestone, ticket or design-section references, and behaviour should stay unchanged.

The native interop declarations (MudStatus, MudBlob, MudEvent, MudEventBatch, MudSpan) carry summary comments that contain parenthesised milestone tags such as "(M2)" or "(M2.8.4)". The tags add nothing for a reader who lacks the planning document, and they quietly go stale as numbering moves on. The substance of each comment is still useful and stays. That includes the fact that MudBlob is freed with mudcore_blob_free and that batch pointers are valid only until the next drain on the core. So I trim the tag and leave the sentence intact.

I could rewrite the comments more fully or move the references into a separate doc, but the simplest honest fix is to drop the labels. The same sweep belongs in the managed side too: RustCore's class summary and import comments, and ICore's trailing "PBnn" and "(2c)" notes. In ImportViaCore, "tick 3's emulation DSL" becomes just "the emulation DSL" so the sentence still reads. Only comments change: no struct layout, enum value or field is touched. There is nothing for a test to pin beyond the build still succeeding. I should still grep the project for leftover tags like "M2." or "design-v4".